The expiry-date validation accepts "00" as a month, because it only rejects months above 12. An entry like "00/25" gets through and is stored as a nonsense expiry date. The month part should be accepted only if it falls between 01 and 12.

The validating handler takes the first two characters of the trimmed `mtxtBox.Text`, converts them with `ToInt32`, and shows "Invalid Month of expiry date" with `e.Cancel = true` only when the value is greater than 12. Nothing checks the lower end, so a month of zero falls through to the year check and is accepted. The comment above the check even notes that "00" passes. The smallest fix is to extend that same condition so values below 1 also trigger the existing message and cancel. That gives an inclusive range of 1 to 12, and no new message or branch is needed.

Non-numeric input still goes through `ToInt32` and is converted rather than rejected. If that conversion yields 0, it will now be refused as a month too, but I'm not changing that behaviour otherwise. The comment needs updating to say the month must be 01 to 12. Tests should show that "00" is refused, "01" and "12" are accepted, and "13" is still refused with the same message.